The backup and validation options for the Sybase utilities are set through positional names: Option1 to Option5 for backups, and UsePort, Port and Server for validation, even though validation passes a memory limit and a database file. Anyone reading the backup routines cannot tell which log or database flags a given backup type turns on. The options should be named after what they control, and behaviour must stay exactly the same.

Today this routine calls SetOption2 for every backup. For the validation copy it adds SetOption1 and SetOption5. For the ComValidacao type it adds SetOption1 and SetOption4. Otherwise it adds only SetOption5. The native ExecutarBackup signature in both utility wrappers takes its five ints in this order: option1, option2, option3, option4, option5. So Option1 is the database file, Option2 the log file, Option4 truncate-log and Option5 rename-local-log. The validation call uses SetUsePort, SetPort and SetServer, but it is really passing limitarMemoriaValidacao, memoriaMaximaValidacao and ArquivoValidacao(). I rename the setters to SetDatabaseFile, SetLogFile, SetRenameLog, SetTruncateLog and SetRenameLocalLog, and to SetLimitMemory, SetMemorySize and SetDatabaseFile. A rename keeps every call the same. A redesign into an enum or flags would also force me to re-check the native interop.

The mapping has to follow the argument order, not the order in which RunBackup tests the getters; that order is deliberately different. The same renames must land in the Sybase16 and Sybase17 option classes and wrappers, and in the other backup routine that sets the log-file and truncate-log flags. Validation keeps SetUser, SetPassword and SetMode(1). A test should record the five ints passed to ExecutarBackup for each branch: validation, ComValidacao and simple. It should also record the validation connection string with memory limiting on and off, and both should match the current output.